The strike-out diagonals on the ② total row (row 18) mix Single and Double arithmetic: each line's start point is Single, but its end point is computed with Double literals. The DrawLine calls should use one consistent single-precision type, so the project builds cleanly when the forms are run from an automated test host.

There are three DrawLine calls that strike out the 受付回数, 点数 and 一部負担金 cells of the total row. In each, the start coordinates use F-suffixed literals such as 87.3F and 7.5F. The end coordinates use plain literals such as 119.5, 151.7 and 7.5, which VB types as Double. So the end x and y become Double, and the call mixes Single and Double arguments. Graphics.DrawLine has only Single and Integer coordinate overloads. That means the Double values must narrow implicitly, which fails to compile when implicit narrowing is not allowed, or leaves overload choice to late conversion. I suffix those literals with F so every argument is Single, matching the start coordinates. I leave (ix + 182) alone because it is an integer literal; it probably widens to Single through ix, but I should check how ix is declared.

I prefer fixing the literals to wrapping each argument in CSng, because the start points in the same calls already use the suffix form. The drawn positions should not change beyond float rounding. A test should build the project and render this branch of the form without an exception. A pixel check of the diagonals is optional.